In GameManager, a couple of methods use misleading local and parameter names. showTipOBJ takes generic `id` and `obj` parameters even though its doc comment says the first is a timer id and the second carries the tip id. regestCLPKey stores the saved item list in a variable named `cjTransTime`. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

showTipOBJ is a timer callback. Its summary says the first argument is the timer id and the tip id arrives as user data set in showSelep. Yet the parameters are called `id` and `obj`, which invites someone to pass `id` to showTip instead of the cast user data. I'll rename them `timerID` and `userData` to match the comment. The body keeps casting the second argument to int and calling showTip. Parameter names don't affect how the callback is registered as a delegate, so callers should be unaffected. Still, I want to check that nothing binds to these names by reflection.

In regestCLPKey the local holds the comma-separated "allclpItems" PlayerPrefs string, but it's named `cjTransTime`. That name is unclear and looks like an unrelated time value. I'll name it after the key it mirrors. The logic stays the same. It splits on commas and compares whole ids, returns false if the id is already present, and otherwise appends the id, or sets it when the string is empty, then saves and returns true. A test should confirm that registering "a12" then "a1" still returns true both times, and that registering the same id twice returns false the second time.